MockPendingData cannot get its values from its nested Builder. The Builder holds every setting: symbol, target id, account, user, date/time, company, currency, exchange, hedge symbol, order counts, order and trade type, price, shares, accepted flag, portfolio name, text and leaves. But the short-named static accessors that MockPendingData's constructor expects to call on Builder do not exist. The mock therefore cannot be built from its builder. The wanted outcome is that a built MockPendingData carries exactly the values set on the Builder, so tests relying on this mock work.

Right now Builder collects its values in private fields, and build() returns new MockPendingData(this, null). The constructor is meant to read each field through a short-named static accessor that takes the builder. Those accessors are not defined on Builder, so that handoff probably doesn't compile. I'm adding one static accessor per field, named akfu through akgp in field order.

I could instead widen the fields' visibility and let the constructor touch them directly. The other builders in this codebase use the same pattern, though. The portfolio request Builder gets akvw through akxd, and classes such as the symbol class expose alfr for NO_EXCHANGE. Matching that pattern keeps the constructor's call sites as they are and leaves the fields private. The names still need a check against what the constructor actually calls, and any mismatch is an error.

The main hazard is a silent mix-up, because every accessor must return the right field with its exact type. targetId and dateTimeValue are long. priceValue is double. acceptedValue is bool. The many int fields are easy to swap: accountIdValue, exchangeValue, numOrdersValue, numOrdersHeldValue, numPendingOrdersValue, orderTypeValue, tradeTypeValue, sharesValue and sharesLeavesValue. The string fields are just as easy to swap. A test should set a distinct value for every builder field, call build(), and assert that each corresponding getter on MockPendingData returns that exact value. That would catch a transposed accessor, such as numOrders against numOrdersHeld or shares against sharesLeaves.